Matching of control wrapper info is inconsistent. On the left side, a "none" interaction or type acts as a wildcard, while on the right side "All" does. A "none" entry wrongly matches everything, and an "All" entry on the left does not. Only "All" should mean "any", on either side.

The equality check in ControlWrapperInfo always requires the identifiers to match. For interaction, it also accepts a match when this instance's interaction is UIHandlerInteraction.none or when the other's is UIHandlerInteraction.All. Type is treated the same way with UIHandlerType.none and UIHandlerType.All. So the check is asymmetric. An entry with "none" matches any interaction or type, even though "none" should mean nothing. An entry with "All" only works as a wildcard when it is the argument. I'll make "All" the wildcard on both sides and drop "none" from the wildcard role, so "none" only equals "none".

That makes the comparison symmetric, which matters if these objects are compared in either order, for example in lookups or when handlers are matched. Any callers that relied on "none" acting as a catch-all need a look; they probably should pass All instead. The related hash code, if one exists, should be checked to make sure it stays consistent with wildcard equality. Tests should cover All on each side matching any value, none matching only none, and a differing identifier never matching, even with All.